On Mono, the net.tcp listener sometimes leaves a new connection unanswered, and the client then waits for ever on open. The test helper already guards against this, but the SharePoint-side service proxy does not, so real calls can hang indefinitely. The proxy should give up on a stuck open, retry a few times, and both places should share one behaviour.

The test helper in this file has a private Open that starts a Timer. If the channel is still Opening after 20 seconds, the timer aborts it and Open returns false. The caller then retries with a fresh factory while attempt is below 3. EasyBoxServiceProxy.Execute has no such guard. It creates _channel under ConfigurationLock and calls straight through. Against Mono's listener that first call can block for good. Copying the timer code into the proxy would leave two versions to drift apart. Instead I move Open into EasyBoxServiceProxy as a public static with a 15-second limit. The test calls EasyBoxServiceProxy.Open, and this file no longer needs System.Threading; it gets an alias for the proxy type instead.

In the proxy, Execute loops while _channel is null. When Open fails and attempt is below 3, the aborted channel has taken its factory with it. So I abort _factory, rebuild it from EndpointName under the lock, and null _channel. That means _factory can no longer be readonly. On the third failure the aborted channel is kept and the call itself fails, which gives the caller an error rather than a hang. A test should check that a normal open still returns true, and that a channel stuck in Opening is aborted and reported false. It should also check that the retry stops after the third attempt.